The main form's code is hard to read and maintain. In the grid-resizing routine the widths are held in variables named w01 and w2 through w8, so nobody can tell which column each one sizes. The traced-payment column is a checkbox column, but its field name says it is a text box column. Other spots have opaque names such as rec and frmEsito, a stray double semicolon, and temporaries that add nothing. I want the names to say what they hold and the noise gone, with no change at all in how the form behaves.

The resize routine for dgDati takes the grid width and divides it by 26 into a unit. It gives five units to the emission date, three to the document, two each to operation and type, and eight to the citizen tax code. The P.T. column takes its MinimumWidth, and the amount column gets whatever is left minus 5, with importo's MinimumWidth as a lower bound. The arithmetic is fine. The trouble is that w2..w8 are numbered out of order against the column indexes: w8 goes to column 5 and w7 to column 6. A reader has to count to check it.

I'll rename each width after the column it sizes: unita, wEmissione, wDocumento, wOperazione, wTipo, wCittadino, wImporto and wPagamentoTracciato. The existing comment lists the column order, so the assignments to Columns[0..6] can be checked against it at a glance. I'm keeping the index-based assignment rather than switching to column references. A rename like this should not change behaviour, and the comment already anchors the order.

The traced-payment column is declared as a DataGridViewCheckBoxColumn but named pagamentoTracciatoDataGridViewTextBoxColumn. I'll rename it to pagamentoTracciatoDataGridViewCheckBoxColumn. That touches more than this file. The designer file has the field declaration, the construction, the AddRange into dgDati.Columns and the property block. Its Name string should change as well, to keep it matching the field. The storico form references the same column name in its width computation and its own InitializeComponent, so those need the same rename or the build breaks. Changing the Name string only matters if something looks the column up by name. I should grep for the old string to be sure nothing does.

Several smaller cleanups go with this. In the merge routine, rec is the list of existing records that match the imported one on the compared fields, so I'll call it recordUguali. That fits the Italian comment about "entry uguali", and recordSimile is already derived from it. In btnLocalStory_Click, the variable frmEsito holds a FormStorico, so I'll rename it frmStorico. The cfCittadino line ends in "; ;", and I'll drop the extra semicolon. In the closing handler, the cast to Dati.RecordFattura exists only to test for null, so I'll test recordFatturaBindingSource.Current directly. The cast itself did nothing but could in principle throw if Current were some other type. That's unlikely with this binding source, but I should check that nothing later in that handler reused the variable. The same goes for cbConsenso730_CheckStateChanged: the checkState local can be inlined into the AbilitaCF call.

In the related files, I'll also drop the two redundant second assignments of currentCursor in the storico form and rename ls and tmp there. The certificate-validation lambdas in the service callers get descriptive parameter names. I'll keep their logic exactly as it is, since this pass is renames only.

Nothing here should alter output, so there is little new to test. What matters is that the project compiles and that a quick check confirms the behaviour. The column widths on resize should come out the same. The P.T. column should still bind to PagamentoTracciato with width 40. An imported row matching an existing one by date, tax code, operation and number should still not be appended. The form should still close cleanly when no row is current, and toggling the 730 consent checkbox should still enable or disable the tax code input. A resize test that asserts each column's width for a fixed grid width would pin down the renamed arithmetic.